The dress catalogue XML writes its numbers with a dot decimal point, for example a focus position of "0,1.2,-3" or a focus_scale of "1.5". Today those numbers are read in the device's locale. On a phone set to a comma-decimal locale such as German, the values come out wrong or fail to parse. Catalogue numbers should read the same on every device, whatever its regional settings.

In DressGlobalCatetoryInfo's XML init, focus_pos is split on commas and each part goes through float.Parse, and focus_scale and focus_angle go through float.Parse as well. The existing comment already warns that float.Parse uses the current culture. Under de-DE, "1.2" is either rejected or misread, because the dot counts as a group separator there and not as the decimal point. The data format itself cannot move to comma decimals, since the vector is already comma-separated. So the fix is to pass CultureInfo.InvariantCulture to each of these parses. I considered forcing the thread culture once at startup instead, but that would change the locale for UI text and hides the dependency, so I prefer explicit parsing at each call site. I also rewrite the comment to say numbers use the invariant culture. The behaviour for short or long input stays as it is: fewer than three parts still throws IndexOutOfRangeException, and extra parts are still ignored.

DressMaterialPropertyInfo parses colour components the same way, so its r,g,b,a parses get the invariant culture too. Other float.Parse sites in the catalogue code probably need a look as well. For tests, I want the catalogue parsing cases to run with the thread culture set to de-DE and restored afterwards. Under that locale, dotted values must parse to their intended numbers. I also add a colour-only block in a skin property alongside the common one, so the colour path runs under that locale too.